When a deal is edited, its timeline entry for the update does not show what changed. Fields such as the deal name or amount are edited, but the "Deal Updated" description never says "Deal Name was updated from Big deal to Renamed" or "Amount was updated from 1000 to 900". Users rely on the activity log to see who changed what and from which value, so today that history is lost. After an edit, the log entry should list each changed field with its old and new value, and the saved deal should still hold the new values.

In the deal update path, the code loads the stored deal into dealDB. It copies every editable field across from the incoming deal: Dealname, Relatedto, CustCode, Leadrecno, Contactrecno, Amount, Probabilitypercentage, Grossprofit, Dealownerrecno, Closingdate, Nextstep, Stage, Dealsource, Dealstatus and Description. It then calls GetDealRepository().Update(dealDB). Only after that does the "CURRENT ACTIVITY LOG" block build its remarks by comparing the incoming deal with the stored one. Because dealDB has already been overwritten, each comparison sees equal values, and the change text comes out empty or wrong. The comment just above the Update call already says the comparisons run against values that are already overwritten.

The fix is to move the field copy and the Update call below the activity log block. The remarks are then built while dealDB still holds the stored values, and the deal is saved straight afterwards, still before the old stage rows are removed and the new stage row is written. I could instead snapshot the old values into a copy or into locals before overwriting. But the log block already reads dealDB, so reordering leaves that logic alone and needs no duplicate object. The log block probably writes only log rows and does not touch dealDB. That still needs a look, because if it reads the saved state through another path the new order changes what it sees. The code is inside a transaction, so moving the Update later should not change atomicity.

The API test should pin down the new behaviour. It renames "Big deal" to "Renamed" and changes the amount from 1000 to 900. Then it checks that the timeline holds a "Deal Updated" entry whose description starts with the name line followed by the amount line, in that order. Other timeline assertions should use Contains instead of Single, since the update now adds more rows.